The private Save method in the WelmeRel.WebControls code has a misspelled parameter, trackFilterTemplatGuid, which is missing an "e". The name should read trackFilterTemplateGuid so it is spelled correctly and is easier to read and search for, with no change in behavior.

Save takes a Guid named trackFilterTemplatGuid and passes it straight through to ddWrapper.Update, together with the name, description, upgradable flag, guid and the arrays of fields, commands, profiles, scripts, meta fields and trip definition. The misspelling is only cosmetic. Because the parameter belongs to this private method, renaming it can affect only callers in this class that pass it as a named argument. If some caller used a named argument it would break, so I will search the file for trackFilterTemplatGuid to make sure no named-argument call uses it.

I will rename the parameter in the signature and at its one use in the Update call. Nothing else in the method changes: the argument order and the MapperValidation setting stay as they are. Other occurrences of the misspelling elsewhere in the project may deserve the same fix, but I am keeping this change to this method. No new test is needed. A successful compile, plus existing save tests still passing, confirms that behavior is unchanged.